The leaderboard and game API response handlers test for success against a bare literal 1. If the server's success code changes, every handler has to be found and edited by hand. Success checks should use the project's shared success status so they stay consistent across handlers.

In LeaderBoardController, both the medal and the time leaderboard callbacks read responseCode from the parsed output and switch on it. The success branch is the literal case 1. That branch deserializes LeaderBoardMedalResponse or LeaderBoardTimeResponse and then displays the result in SelectedScrollRectPanel. The game-related API handler has the same pattern for its start, close and save responses. The magic number hides what the value means. It also spreads the assumption that 1 means success across files, even though ServerConstant already holds names like RESPONSE_MSG.

I'll swap each case 1 for ServerConstant.STATUS_SUCCESS. A C# switch case label needs a compile-time constant, so STATUS_SUCCESS has to be a const whose type matches responseCode. A static readonly field would not compile as a case label. Its value must be 1 so that behaviour doesn't change. I still need to check the other case arms and the rest of the project for leftover literal status codes. A test should confirm that a response with code 1 still reaches the deserialize-and-display path for both leaderboard types.